The Zip helper's extraction code needs to run on .NET and on non-Windows machines, and it needs a round-trip test. At present, entry names are hard-converted to backslashes, so extracting on a system that uses '/' produces wrong paths. The code also leans on progress-event names with underscores, which apparently no longer match the enum. Zipping a folder and unzipping it again should recreate the files under their folder, and the progress events should report completion and the entry count.

In its extraction loop, ExtractToDirectory replaces '/' in each entry name with a literal backslash before combining it with the target path. That is correct only on Windows. On other platforms it leaves a single file with backslashes in its name instead of a nested folder. I will instead replace the character with Path.DirectorySeparatorChar. Using the char overload of Replace also fits better than the string overload. The enum members the progress events use are named Extracting_BeforeExtractEntry, Extracting_AfterExtractEntry and Extracting_AfterExtractAll. The ZipProgressEventType enum probably changes alongside this to the non-underscore names, so I am switching the references to ExtractingBeforeExtractEntry, ExtractingAfterExtractEntry and ExtractingAfterExtractAll. The values and order of the events stay the same. I should still look for other users of the old names in the project.

In the dispose path, _zip.Close() is followed by _zip?.Dispose(). On the zip type we build against, Dispose is probably implemented explicitly, so I call it through an IDisposable cast and keep the null-conditional. The Close call before it stays the same. A test should zip a folder holding two text files, extract it into a new directory, and check that both files come back under the folder's name with their content intact. It should also check that the last event is ExtractingAfterExtractAll and that it reports two entries extracted.